When a year 7 to 13 student is loaded on the students screen, the year-specific display refreshes for the tabs below 7. It does not refresh on the Year 9 tab, which stays stale or blank. The check should cover the Year 9 tab so it shows the current student's data.

Right now the handler runs only when Val(txtYear.Text) is between 7 and 13. Tab index 9 calls check_import_button. Otherwise, if the selected index is below 7 or equals 13, it selects on the exact text of txtYear and calls display7 and the other year routines. The comment next to it claims tab 13 shows the year display. The Year 9 page, though, sits at index 16 in TabControl1, so index 13 is the wrong tab. The Year 9 tab never gets refreshed, and whatever page is really at 13 probably gets the year display for no reason. I should confirm against the designer which page is at 13.

The fix is to compare against 16 and correct the comment to say tab 16 is Year 9. I'm keeping the hard-coded index to match the surrounding code rather than switching to page references. A test should select index 16 for a year 9 student and check that the display refreshes, and check that index 13 no longer triggers it.